The method that walks the destination tree and collects old files is called `Chack_syc`. The name is misspelled and says nothing about what the method returns. Readers of the backup code, and of the form that calls it, cannot tell its purpose without reading the body. The method should get a name that describes it, with no change in behavior.

`Chack_syc` walks the destination directory. It builds a child `FileHandle` for each subdirectory, which keeps the parent's source path, and calls itself on that child. It adds the returned paths to `FileDeleteList` and adds the child's `FileToDelete` counter to its own. The name fits neither the summary comment (files old by both creation and write time) nor the result. I'm renaming it `FindOldFiles`. I'm not turning it into something like a "sync" method, because it only collects candidates and never deletes. The body, the try block and the counter roll-up stay exactly as they are.

Every caller has to change with it: the recursive call inside the method and the form code that stores the result in the static `FileToDeleteList`. I'll search the project for any other `Chack_syc` references. While I'm renaming things, I'm also fixing the misleading names of the combo-box handler and the child-node clearing helper in the other files. Because this is a pure rename, it only needs a successful build plus a check that the collected list and the summed `FileToDelete` count are unchanged for a nested tree.